Login and several other screens are full of bare numbers: login types 3, 4 and 5, user type 1, login modes 2 and 3, recommend scenes 8001 and 8002, section type 3, course id 15. The build suffix ".26" is also typed by hand into each screen's version label. Nobody can tell what these numbers mean without reading comments. Bumping the build means editing every screen, and missing one leaves the screens showing different versions. I want these values named, and the build suffix and metronome course id set in one place, with no change to what is sent to the server or shown to users.

On the login screen, the phone-plus-code login sets loginType to 3 and the skip-login path posts loginType 5. After a successful login, a user whose userType equals 1 goes straight to CheckDownloadSize. On failure, a DeviceInfo.loginMode of 2 or 3 shows "验证码错误或已失效"; other modes get a generic retry message. The version label is built as "V " + Application.version + ".26". The same kinds of literals appear in other screens: token login 4, a guest check of userType <= 1, scenes 8001 and 8002, course id 15 in three places, section type 3, and ".26" in each version label.

I will replace each literal with a named constant. Login and user types become enum members cast to int on LoginInfo and UserInfo. The build number and metronome course id become AppConfig members. A local constant in each file would still leave ".26" and 15 duplicated. Because the fields stay int, the request payloads keep the same shape. The catch is that every enum value must equal the number it replaces: PHONE must be 3, WECHAT_SCAN 2, TOKEN 4, SKIP_LOGIN 5, and GUEST 1. The guest check uses <=, so it also depends on the numeric order of the enum, not just one value. Comparing loginMode against LoginTypeEnum assumes login mode and login type share one numbering. The old code already assumes this, and I will keep it.

Some comments still cite the raw numbers or the ".26" suffix. They will need a pass afterwards. Files that use RecommendSceneEnum or AppConfig need the Constant namespace imported.

A test should pin each enum's integer value to the old literal. It should check that the version text still reads "V <version>.26", with " (DEV)" appended where AppConfig.CheckIsDev() is true. It should also check that a userType of 1 still takes the direct CheckDownloadSize path.